Right now, firing the shotgun partway through a shell-by-shell reload cuts the reload short and fires a shell that was just loaded. That is not how the weapon should work. While a reload is running, a shot should have no effect. The reload should carry on until the clip is full, and firing should be possible only after it finishes.

The shotgun's TryAttack currently saves _isReloading, clears it before calling CanShoot, and puts it back if the shot is refused. When the shot goes through during a reload, it calls StopAllCoroutines and hides reloadingImage, which aborts the shell-by-shell reload. The interrupt is deliberate, since the comment says shells already inserted can be fired. The wanted behaviour is that a reload cannot be interrupted. The simplest fix is to delete that whole save-and-restore path and leave _isReloading alone. CanShoot probably already refuses to fire while reloading, because the base weapon must already block shots during a reload, but I should confirm that. I considered keeping the interrupt behind a flag and rejected it, because the goal is to remove the interrupt entirely.

The existing test that expects the early cut-off has to be rewritten. With two shells in the clip, a shot must leave the count at 2. Later the clip reaches 5, and the reload indicator must still be on when a shot is tried. The clip then fills to 6, with stock down to 3. After the indicator turns off, a shot must drop the clip to 5.